Fetching a typed object from the AutoCAD database currently means calling the helper class DBTools statically and handing it the transaction. Users want to call GetDBObject<T> directly on a Transaction instead, so the code reads more naturally. The helper class should also never be instantiable.

DBTools is an ordinary public class, but its members are used only as static helpers. GetDBObject<T> takes the Transaction as its first parameter, along with an ObjectId, an OpenMode and a finish flag, and returns the object cast to T, which is constrained to DBObject. Callers currently have to write DBTools.GetDBObject<T>(trans, ...). An extension method lets them write trans.GetDBObject<T>(...). C# only allows extension methods in a static, non-generic, top-level class, so DBTools must become static. Marking the first parameter with this is not enough on its own.

Making the class static breaks any code that instantiates DBTools or derives from it, so those usages still need checking. Every member must already be static for the class to compile. Existing static calls keep working unchanged. Callers can switch to the extension form, but that only resolves where the Evdania.Acad namespace is imported. A test should show that both call forms return the same object for a given ObjectId and mode.